The checklist functions that open dialogs for an object have several faults. Opening a document's checklist from a view-only routing still allows ticking and saving. When the object's key cannot be resolved, the error message is lost, and the code carries on as if nothing failed. ShowCheckListTrans can report success left over from an earlier call. The modal checklist forms are never released after they close. The wanted outcome: view-only routings open the checklist read-only, lookup failures stop the call and reach the caller's error text, results are accurate, and forms are released.

UpdateCheckList has two branches that resolve the object's geno key through GetGenoKey: one for tasks and one for other objects such as documents. Both pass `sErr` instead of the caller's `rsErr`, so any message from the lookup is lost. Both also ignore the return value. The task branch goes straight on to GetDocumentTypeForTask, and the other branch goes on to GetCheckListForObjects with whatever iGenoId holds. A failed lookup should stop the call there. It should return -1 and leave the reason in `rsErr`, so I will pass `rsErr` and return immediately when GetGenoKey gives -1. That follows the pattern GetCheckListForObjects already uses a line later.

In the non-task branch, when exactly one transaction exists, frmCheckPointUpdations is built with a literal `true` for editability. The other paths pass a flag, and this one ignores it. So a routing that should only view the checklist (the tests use -1) still opens it editable. The fix is to pass `bIsEdit`, which is probably what the routing decides, in place of the constant. On its own that does nothing visible unless the form honours the flag at load. The checkpoint form therefore also has to turn off the tree's editing, check/uncheck, remarks, save, and save-and-close when it is opened non-editable. That is a separate change in the form, but this caller depends on it.

ShowCheckListTrans never sets `iRet` on entry and only sets it to 1 on success. `iRet` is probably a shared field, so if an exception is caught, the method could return a 1 left over from an earlier call. I will start it at -1 so a failure reports failure. I still need to check that the catch block doesn't set it some other way.

For the forms: every ShowDialog in this file on frmSelectCheckList, frmCheckPointUpdations and frmChecklistStatus leaves the form undisposed, and modal forms are not disposed by closing them. I will call Dispose after each dialog. A `using` block would be tidier, but several of these paths read results back afterwards (Selected, iChecklistId, sCheckListDesc, iUChecklistStatus, ICheckListStatus) and return from inside nested branches. Adding a Dispose call next to each ShowDialog keeps the structure easy to compare with what is there now. In the select paths Dispose comes before those reads. That is only fine if they are plain properties backed by fields rather than control values, which I need to confirm. The existing `Close()` calls can stay, since Dispose after Close is harmless.

Edge cases: a GetGenoKey failure now returns before any form opens, so no dialog is shown and nothing is left to dispose. The task branch that handles documents has its own form paths. I will add disposal there but leave its editability alone, because that branch is not what the routing test targets.

Tests should pin down that UpdateCheckList on a document with one transaction and routing -1 opens frmCheckPointUpdations with save disabled. With a positive routing, save should stay enabled. The existing branch cases (messages, which form appears, transaction counts) must still hold. A test that forces GetGenoKey to fail would check that UpdateCheckList returns -1 and that the message shows up in the caller's error string.